When a Salesforce object is described, its fields are not turned into individual field entries, and reference fields come back without the name fields of the object they point to. The descriptor should list every field and carry each parent relationship's name fields. Relationship-aware queries depend on this.

The loop that builds the SalesforceObjectDescriptor iterates descriptionToken.SelectTokens("$.fields"). That path matches the fields array itself, not its elements. So the loop runs once over the whole array, and SelectToken("$.name") and "$.type" on an array give nothing useful. Individual fields never get processed. I want "$.fields[*]" so each field object is visited on its own. Iterating the JArray's children directly would also work, but keeping the JSONPath style matches the surrounding code.

The second problem is in the reference lookup. The path "$.. contents.nameFields" has a stray space after the recursive-descent operator. As written it probably never matches, which leaves referenceFields null and hands the SoqlRelationship null instead of a name-field list. The fix is "$..contents.nameFields".

A test should describe an object with several fields, including a reference. It should assert that each field is picked up and that ParentRelationships holds the expected nameFields. It should also cover a description with no fields, which should simply yield an empty descriptor.